This file, like others in the PVR plugin, imports namespaces that are declared nowhere in the project: BraviVia.PMC.Base.Scheduler, BraviVia.PMC.Base.Scheduler.Tasks and BraviVia.PMC.Base.EPG.Matchmaking. The file does not compile because of them. It needs to build again without any change to its behaviour.

The file's using block pulls in three namespaces that nothing in the project declares, and a C# using directive for an unknown namespace is a compile error. BraviVia.PMC.Base.Scheduler looks like a variant name for BraviVia.PMC.Base.Schedule, which is already imported and used here. Scheduler.Tasks and EPG.Matchmaking have no users in this file. So each of the three directives can go without losing a type. I comment them out with a short reason instead of deleting them, so the next reader sees why they are disabled. This matches what I'm doing in the sibling PVR files, which also pick up imports from BraviVia.LORRETOR and member renames.

Before relying on the Schedule import, I still need to check that the scheduler types this file refers to, such as record tasks, really live in BraviVia.PMC.Base.Schedule. Otherwise a missing type will surface once these errors clear. The test is just that this file compiles and nothing in it behaves differently.